The start screen's company links do nothing. Today the command for detaching a company can't run, because nothing takes a database off the local server and leaves its files behind. A user should be able to detach the company that Open Company opens. They should then learn where its files remain, so the same company can be attached again later.

SQLExpressHelper can already restore and name databases, and AttachDatabase brings files back onto the server. It has no way to do the reverse. The company?detach command needs a method that takes a database name, finds out where its files are, and detaches it. It should return the folder so the caller can report it or hand it back to attach later. I look up the physical location through sys.master_files joined to sys.databases by name, take the directory of the file path that comes back, and then call sp_detach_db. Connecting to (local) with integrated security mirrors the connection string already used elsewhere in this class.

The main catch is that the program itself holds pooled connections to the company database. If those stay open, sp_detach_db will probably fail because the database is in use. So I call SqlConnection.ClearAllPools before detaching. Files could live in different folders, but I take the folder of whichever file the query returns. If the name doesn't exist, ExecuteScalar returns Nothing, GetDirectoryName returns Nothing, and sp_detach_db throws, and the caller should handle that. A test should detach a scratch database, check that it leaves sys.databases, and check that the returned folder still holds its files.